Serializing a MeshMetadata with System.Text.Json loses its geometry. The overall bounds and each submesh's bounds and element count come back empty after a round trip, even though Newtonsoft handles them. Consumers using System.Text.Json need those values to survive intact.

System.Text.Json skips public fields unless it is told to include them. BoundingBox keeps min and max as plain public fields. SubmeshMetadata keeps indicesPerElement, elementCount and bounds the same way. float3 marks its readonly x, y and z only with Newtonsoft's JsonProperty. Its constructor is already tagged with JsonConstructor for both serializers. So a System.Text.Json round trip of MeshMetadata probably yields default bounds and zero counts. I could switch on IncludeFields globally, but that asks every caller to pass options. Marking the fields with JsonInclude keeps the default Serialize and Deserialize calls working. float3 keeps its Newtonsoft attribute and adds JsonInclude next to it. Other vector types may need the same treatment later.

The existing metadata test already checks that a copy made through CopyFrom and ToString matches. I'll extend it with a System.Text.Json round trip of meta using default options. It should assert that Bounds is equal. It should also assert that the first submesh's elementCount is 3 and its bounds match the original. Checking bounds tests float3 deserialization through its constructor, and checking elementCount tests the plain int fields.